The test helper that answers dialogs hides failures. When a handler throws, for example on a failed assertion inside a dialog, the exception disappears on the UI thread and the test either hangs until it times out or passes wrongly. A handler's failure should make the test fail with that exception, so that assertions checked inside dialogs actually count.

Right now Dialogs queues the handler onto each new form with f.BeginInvoke(handle, f). Any exception it throws is raised from the message loop, not from the test body, so it never reaches xUnit as the test's failure. This matters more now because the TaskCred handler starts asserting on DialogResult after simulating Enter, and the troubleshooting handler starts deciding between Retry and OK from the form's title. I want those assertions to be able to fail a test.

I'll wrap the handler in a lambda that catches any exception and keeps only the first one, via failed ?? ex, so that later fallout doesn't hide the cause. Dispose then rethrows it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. It rethrows only after the timer has been disposed, so no more ticks fire. The using blocks in the tests are already the natural place for this, and no caller has to change. A test should show that a throwing handler surfaces its exception when the Dialogs is disposed.